HelpProvider has moved from the BRASATEC.Windows.Application namespace to BRASATEC.Desktop.Wpf.Application. The ZaldeVia forms and dialogs still point at the old location, so they will not build against it. F1 help needs to keep opening the right topic from every dialog.

Right now this language form imports BRASATEC.Windows.Application, and its LanguagesForm_HelpRequested handler calls BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic with HelpContextId, then sets hlpevent.Handled. That namespace no longer supplies HelpProvider, so the old using directive and the fully qualified call both have to point at BRASATEC.Desktop.Wpf.Application. I keep the call fully qualified, as it is now, rather than shortening it to rely on the using. System.Windows.Forms also has a HelpProvider type, and this file imports it, so the short name could be ambiguous. The arguments and the Handled flag stay as they are, so the behaviour should be unchanged.

The same rename is needed in every form and control with a HelpRequested handler. In one settings form I also change the WPF.Core import to global::WPF.Core, probably because the new BRASATEC.Desktop.Wpf names could make a bare WPF resolve wrongly inside the BRASATEC namespace. Nothing checks the call at runtime, so the project building is the main check. A manual F1 press on a few dialogs should still open the matching topic.